The child-table tracking code in the data layer uses lambda and local names that hide what they hold. `tuid` is used for both new and removed child schemes, and the list of scheme/control pairs is called `cnc`. Anyone reading or reviewing how removed or renamed child tables get journaled has to decode these names. The names should say what each value is, and behaviour must stay exactly the same.

In the child-table section, `newChildTables` and `oldChildTables` are lists of `TableScheme` taken from the `ChildTableFormControl` relations. The loop lambdas call each element `tuid`, which suggests an identifier, not a scheme. The same `tuid` name appears both for the update pass over new child tables and for the removal pass that calls `AddRelationTableRemovedRecord`. The projection pairing each new scheme with its form control is stored as `cnc`. I will rename these to `childScheme`, `removedScheme` and `newChildControls`. That makes it clear which set each loop works on, and that the removal record is written with the removed scheme's `UniqueName`. I leave `ct` inside the later loop alone, because its anonymous-type fields `scheme` and `formControl` already read clearly.

This is a pure rename. The matching by `UniqueName`, the `First` lookup, and the order of calls all stay as they are. So the risks are only a rename I miss or a name clash with another local in the method, and the compiler catches both. The related files get the same kind of cleanup, where `updater`/`nonQueryData` and reversed binding names become accurate, so this fits that effort. No new test is needed. The existing tests for removing and renaming child tables should pass unchanged, and they show that the journal records still name the right tables.